ViewReturnPage does not build. Its partial class pieces each declare their own constructor and repeat the XAML compilation attribute. They also disagree on the view model type and import Syncfusion namespaces nothing uses. The page should build and construct once, with its list templates and view model set up.

Right now this part of ViewReturnPage calls InitializeComponent, creates a ViewReturnModel and sets the title "RETURN OPPORTUNITY". Two other partial files also declare a parameterless constructor. One of them calls InitializeComponent and assigns a ViewReturnViewModel. The other calls InitializeComponent and then builds the lvNavigation item template. That is a duplicate-member error. XamlCompilation appears more than once, and the view model name differs between the files. The OnAppearing override casts Parent.Parent.Parent to CustomStagePage, which throws under any other nesting, and then casts BindingContext to yet another view model type.

I'll keep one constructor here. The navigation-template constructor becomes an ordinary method that I call right after InitializeComponent, because lvNavigation and cpReturn are null until the XAML loads. The same constructor assigns the item templates for lvReturnOpportunity and LvMultipleSelect. Everything is typed as ViewReturnViewModel. The other partials lose their constructors and extra attributes, the fragile OnAppearing goes, and the unused ProgressBar usings go. Other pages get similar template wiring and using cleanup.

A test should construct the page and check three things:
- BindingContext is a ViewReturnViewModel.
- The title is unchanged.
- All three lists have non-null item templates.